The edit handlers for main groups, departments, stores and scales use meaningless local names such as num, num2, num3 and log1. This makes the save logic hard to read and review. The parsed code, the edit result and the log call should carry descriptive names that say what each one holds. Behaviour should stay exactly as it is.

In the main group edit handler, buttonX1_Click parses txt_Main_Group_Code into num and rejects a code that is not a whole number. It then passes num to EditMainGroup with MainGroup.Main_Group_id1, stores the return value in num2, and only shows the OK message and writes a log entry when num2 equals 1. The log object is log1 and its return value goes into num3, which nothing reads. None of these names says what the value is. The same generic naming appears in the department, store and scale edit forms and in the add forms for main groups and departments, so I want to rename them all the same way.

I'll rename the parsed value to Code, the edit return to Result, the log instance to LogAdd and its return to LogResult. I'm keeping LogResult rather than dropping the assignment so the change stays a pure rename. Control flow does not change: the TryParse guard, the error message, the Result == 1 check and the Market_Tree reload afterwards all stay the same. A test only needs to confirm that a non-numeric code still shows the error and returns early, and that a successful edit still shows the OK message and logs.